The test classes each carry their own helper for "get this device, activating it the first time", and the copies have drifted. The scene/script one never waits for the task queues after activating. Tests should share one helper that always leaves the device settled.

Right now this file borrows SceneScriptTests.Active(f, address), an internal static helper. It creates and activates the device when f.Device(address) returns null, then returns it, but it never calls WaitForTasks afterwards. The UI tests keep a private copy that does wait. Both copies exist because the helper never lived on the fixture, which every test class already holds as f. With the scene version, a caller can get a device back while background work from activation is still queued. That matters here, because the first test here registers for background task notifications and then counts what it sees.

I'm putting one Active(address) on CoreFixture. It activates only the first time and then calls WaitForTasks before returning. I'm deleting both copies, and every call site becomes f.Active(...). The first test here still calls f.WaitForTasks after getting the lamp. That call is now redundant on first activation but harmless, so I'm keeping it. Tests should confirm that a second call on an address already active skips activation and returns the same device.